The RemoveDuplicateTerminalSinksfromGroupBasin tool does not handle its PreferentialNode and PreferentialLink outputs correctly. Users pass existing PrefNode and PrefLink feature classes, and the run should find those classes, update them, and finish with "Succeeded". This should hold both when no update is needed and when an edge is set as preferred. It matters because the run that updates HydroEdge depends on these classes.

In the layer setup for this tool, the input layers are created and added to directlyInputFCNames with their GP values. PreferentialNode and PreferentialLink also go into directlyInputFCNames, but they are created with createNew set to False and ApLayerCreation.NeverCreate. My reading is that these two flags conflict. The False flag probably tells the layer framework to treat each layer as a new output, while NeverCreate forbids creating it, so the framework never binds the existing class the user supplied. The layers then go unresolved or fail partway through, and the run does not end cleanly.

The fix is to pass True for both output layers and keep NeverCreate. That makes them resolve from their given values the way the inputs do, and the run then updates them in place. I will not switch the creation mode to something that creates the class, because the tool is supposed to update the user's existing PrefNode and PrefLink, not replace them. I also need to rewrite the comment above these calls, because it describes the old flag. I should check how ApLayers.Create reads createNew together with NeverCreate, to confirm this is the right combination.

The tests need existing PrefNode and PrefLink classes with the expected fields. In the no-duplicates case the tool should report that no updates are required. In the duplicate case it should report "1 edge(s) updated and set as preferred." and end with "Succeeded (RemoveDuplicateTerminalSinksfromGroupBasin).", with HydroEdge ISPREFERRED values of 0 and 1.